The pattern view's change events (routes, init, incaps and re-open-route) have names whose first letter is a Cyrillic character that looks exactly like a Latin "C". The form handlers and everything else use a real Latin "C". So a search for Change_Routes_Event finds the handlers but never the event. Typing the event name on a normal keyboard fails to compile, and the subscription lines look like they match when they don't. I want every one of these event names, and every place that refers to them, spelled in plain ASCII. Behaviour must not change.

The pattern view declares four public events: a routes, init and incaps event of type Action, and a re-open-route event of type Action<bool> that carries the checkbox state. Each starts with an empty handler so it can be raised without a null check. The leading letter of each name is a Cyrillic capital Es, not a Latin C. The route form's handlers are named Change_Routes_Event, Change_Incaps_Event and Change_ReOpenRoute_Event with a Latin C. So a line like `_patternView.Сhange_Routes_Event += Change_Routes_Event` pairs two different identifiers that render identically. The init form has the same mismatch in its handler name, _patternView_Сhange_Init_Event, and in a comment that mentions it.

None of this is a runtime bug. The code compiles and the events fire. The cost is in maintenance. Text search and "find references" by typed name miss the events, and anyone writing a new subscription from the keyboard gets a "does not contain a definition" error with no visible reason. I want to rename the events so their first letter is Latin. That makes them match the handler convention already used everywhere else.

I could instead rename the route form's handlers to something clearly distinct, such as an On-prefixed name, and leave the events alone. That fixes none of the search or typing problems, because the events would still contain the odd character. Renaming the events to Change_* is the smallest change that removes the character. The event and the form's handler will then share a spelling, but in the route form the event is always reached through _patternView, so there is no ambiguity for the compiler or the reader. In the init form I'll rename the handler to _patternView_Change_Init_Event as well, and fix the comment that names it.

The route form's focused-node method has to keep its exact shape. It unsubscribes all three handlers before filling the view, and the incaps, route and variant cases each unsubscribe one of them again, which is a harmless no-op. At the end it resubscribes all three. The add-pattern and add-incaps paths unhook the handler from the old view, then rehook it either on the restored view after a cancel or on the new view after success. I'm only changing spellings, so every -= must stay paired with its +=. Otherwise a handler could fire twice or not at all.

Because the events are public, the compiler flags every subscriber or raiser I miss. That covers the view's own control handlers, the route form, the add dialogs and the init form. What the compiler won't flag is name-based use, such as reflection lookups, strings, designer files or comments. So I'll search the whole project for the Cyrillic Es and make sure nothing else still contains it in an identifier.

Beyond a clean build, a test should check by reflection that PatternView exposes Change_Routes_Event, Change_Init_Event, Change_Incaps_Event and Change_ReOpenRoute_Event, and that every event name on the type is pure ASCII. A behavioural check could change a route field after refocusing a node and assert the form's handler runs exactly once. That shows the subscribe and unsubscribe balance survived the rename.